The home shop API calls no longer compile. `WebApiManager` is now a single class, `Project.Common.WebApiManager`. Its request and response helpers, such as `ApiConnection` and `Error`, are nested inside it. The old `Project.Common.WebApiManager` namespace and its `WebApiManager.WebApiManager.Instance` path are gone. The shop, shop-name, shop-list and view-mode calls should build and reach the manager through its new location. Their behaviour should stay the same, so the home scene keeps working.

Right now this controller imports `Project.Common.WebApiManager` as a namespace. Each coroutine calls through the fully qualified `Project.Common.WebApiManager.WebApiManager.Instance`: `HomeShop`, `HomeShopName`, `HomeShopList` and `HomeViewMode`. The manager is now a plain class in `Project.Common`. It has a lazily created static `Instance`, and `ApiConnection` and `Error` are nested classes inside it. So the namespace import fails, and the doubled `WebApiManager.WebApiManager` qualifier no longer resolves. The callbacks name `ApiConnection` and probably `Error` without a qualifier, so they also stop resolving.

I'll change the using directive to `using static Project.Common.WebApiManager;`. That brings the nested types into scope, and the lambda signatures and the `Error webApiManagerError` locals can stay as they are. Each call becomes `Project.Common.WebApiManager.Instance.X(...)`. I could shorten it to `WebApiManager.Instance`, since `Project.Common` is already imported, but keeping the full qualification is the smallest edit. It also stays clear of any leftover name clash.

The response types such as `HomeShopResponse` are not nested in the manager, as far as I can tell. Their location and the coroutine signatures still need a look. Other callers of the old namespace probably need the same fix. A test should check that each coroutine reaches the manager singleton and that both the success and error callbacks still fire.